Frequencies typed into the field are sometimes snapped to the wrong channel grid: values that sit on the 5 kHz raster can get rounded to the 6.25 kHz raster instead. The entry should land on whichever of the two grids the typed frequency actually fits.

In ScaleValue the typed value is converted to hertz, with 75 Hz added for the band-edge shift, and stored in ScaledTestValue. The code then integer-divides by a grid size and takes the remainder, IntDiff for the 6.25 kHz grid and SimpDiff for the 5 kHz grid. The smaller remainder decides the grid, and a tie goes to 6.25 kHz. The divisors are 625 and 500, though, which are 625 Hz and 500 Hz steps, not 6.25 kHz and 5 kHz. The value is already in hertz, so those steps are ten times too fine and the remainders say little about the real channel grids. Take 146.005 MHz. It becomes 146005075 Hz, and both remainders come out at 75, so the tie rule picks 6.25 kHz even though the value is a 5 kHz channel.

The fix is to use 6250 and 5000, to match the hertz scale. The rounding that formats sender.Text already works in MHz with 0.00625, so it stays as it is. A test should cover 146.005 MHz, which should now give SimpDiff 75 against IntDiff 5075 and snap to 5 kHz. It should also cover a value that is only on the 6.25 kHz grid and one on both grids, where the tie still goes to 6.25 kHz.